When two staff members open the new-customer form at once, their unsaved entries get mixed together. Accounts, units, payment methods, loading addresses and contracts added before a customer is saved all sit under one shared placeholder. So each user's grids show the other's rows. Saving hands every pending row to whichever customer is saved first, and cancelling deletes everyone's pending rows. Each user's unsaved entries should stay private until that user saves or cancels. Saving or cancelling should touch only that user's own rows, so concurrent data entry stops corrupting customer records.

Right now a new customer form runs with id 0. Every child row added before saving is stored with customer id 0: accounts, contracts, units, payment methods and loading addresses. The grid filters, such as pay_custid=id, match every row with 0. On cancel, btncancel_Click deletes the rows with key 0 from each child table whose grid shows rows. On save, the UpdateCid methods reassign every row with acc_custid=0 (and the equivalents) to the new customer id. Nothing ties a pending row to the person who created it, so zero works as a global bucket that all users share.

The fix I want is a per-user placeholder key instead of the literal 0. I'll call it newcustid on UserManage, and it must never be above 0 so it can't collide with a real trd_customer id. The CustomerManageFrm constructor will set this.id to the real id when it is positive and to FormMain.user.newcustid otherwise. That way the existing filters, which already build their conditions from id, pick up the right rows with no further edits. I considered adding a creator column to each child table and filtering on that. But it would mean schema changes to five tables and changes to every query. A negative per-user key reuses the existing customer-id column and the existing filter logic. The constructor's lookup into trd_customer still uses the incoming id parameter, so a new customer still finds no header row.

Other code has to follow. The cancel handler should delete with FormMain.user.newcustid. Every UpdateCid should match where the key equals @newcustid instead of 0. That should leave NULL rows, real ids and other users' placeholders untouched. I've done the account version. I still need to check the UpdateCid methods for contract, unit, pay and loadaddr, and confirm that each Delete(user) builds its condition from the key field it is given. Comments that describe id 0 as the marker for a new customer need rewording. Leftover rows stored with 0 from before this change will no longer match anyone's placeholder, so they are probably orphaned and may need a one-off cleanup.

The existing tests hard-code 0 as the pending key. They seed rows with (0,...), and they check acc_custid=0 after btnaddaccount_Click. Those tests assume the default test user's key is -1, so they should switch to that value. That covers the add, drop-before-save and cancel tests.

I also want a test for the actual bug. User A opens a new form and adds one row to every child grid. Then FormMain.user changes to a second staff member, who opens another new form and adds their own rows. That user should see exactly one row in dgvBaseload and should save a customer. Then A is restored and cancels. At the end, every child table, including trd_customer_contract, should hold only the second user's value tied to the saved customer's id. That proves the save claimed only its own rows and A's cancel removed only A's.